The export-to-GML tool code in namespace CYTAVAN02Importador still uses the importer's Utilidades and the importer's LicenseInitializer. It should use the exporter's own helpers and licence initializer, so the exporter assembly builds and behaves on its own without depending on importer types.

Today this file imports CYTAVAN02Importador.Utilidades. In the esriRemoteDatabaseWorkspace branch it creates a CYTAVAN02Importador.LicenseInitializer before it reports "No se dispone de licencia necesaria para exportar a este formato de almacenamiento." The message is about exporting, so this code probably belongs to the exporter. Its references to importer types are leftovers that tie it to the wrong assembly, and they probably fail to resolve where CYTAVAN01Exportador is built. I will point the using at CYTAVAN01Exportador.Utilidades and build a CYTAVAN01Exportador.LicenseInitializer in that branch.

I will keep the enclosing namespace CYTAVAN02Importador as it is. Renaming it could change the identity of the types declared here, and other code may rely on them, so that needs a separate look. Because the namespace stays, an unqualified LicenseInitializer would probably still bind to the importer's class if one is visible. That is why I fully qualify both the declared type and the constructor.

The other helper calls in this file still need a check: they must exist with the same signatures in CYTAVAN01Exportador.Utilidades. The exporter's DescubrimientoTests should still pass: the factory registers and lists "CYTAVAN01ExportarGmlFunction", an empty XSD parameter gives "Esquema XSD: el valor es obligatorio.", and IsLicensed() returns false.